Exporting shift handover records (交接班记录) from the analysis management page does not give the user a file. The spreadsheet is written to a temp folder and opened with the default program on the machine running the app. In a Blazor Server deployment that machine is the server, so the person clicking export gets nothing in their browser, and the server may end up launching Excel. The export should arrive as a normal browser download with the same timestamped file name, and the success message should appear only after that download has been handed to the browser.

Right now the export handler deep-copies the selected or loaded items. Inside Task.Run it builds the anonymous-typed rows, forms a file name from the current timestamp, writes the workbook to Path.GetTempPath() through ExportToExcel, and then calls Process.Start with UseShellExecute on that path. The comment next to that call already notes the problem: under Blazor Server the shell handler runs on the server. The file gets created correctly. Only the delivery is wrong.

I'll take the Process.Start call out of ExportToExcel so the method just writes the workbook. The Task.Run lambda will return the file path, and afterwards I open the file with File.OpenRead and stream it to the browser with DownloadService.DownloadFromStreamAsync, using Path.GetFileName so the download keeps the timestamped Chinese name. DownloadService has to be injected on the page. Its exact contract, and whether it needs JS interop registered, still needs a look. I'm keeping the existing write-to-temp step instead of switching to a MemoryStream because ExportToExcel calls wb.SaveAs(filePath), and that signature can stay as it is. The stream sits in an await using block so the file handle is released even if the download throws. Any exception from the download then falls into the same handler as the rest of the export, and Message.Success runs only after the download call returns.

The temp file is still never deleted, same as today. A test should check that ExportToExcel no longer launches any process. It should also check that the download receives a stream with the workbook bytes under the same name that was written.